In the SQLite connection pool, the field that tracks every opened connection is called `inUse`, but it holds idle connections as well as rented ones. The doc comment above it already says so. The name invites misreadings, most of all where the rented count is worked out as `inUse.Count - available.Count`. At a glance that looks like subtracting idle connections from rented ones. I want the field's name to match what it holds so the pool's bookkeeping reads correctly. Behaviour must not change.

The pool keeps a list of every connection it has ever opened and not yet disposed, plus a stack `available` of idle ones. Renting a connection adds a newly opened one to the list. Returning pushes it onto `available` only if the list contains it. Clear disposes everything in the list. The trim path pops surplus idle connections and removes each from the list before disposing it. The list is named `inUse`, and that is wrong. A returned connection stays in it, so the name says "rented" while the contents are "all". The peak calculation `minRetain = Math.Max(minRetain, inUse.Count - available.Count)` is only right because the list really holds everything. Its comment already has to explain that total minus idle gives the rented count.

I'm renaming it to `allConnections`. That matches the existing doc comment, and it makes the subtraction read as total minus idle. Another option is a separate rented set, which would make the name true. But that adds state that has to stay in sync across rent, return, Clear and trim, and it would change behaviour for no gain. A rename is the smallest fix.

Every use has to follow: the add on rent, the peak calculation, the `Contains` check on return, the dispose-and-clear in Clear, and the `Remove` in the trim loop. The trim comment that mentions removing from `inUse` needs the new name too. The field is private, so nothing outside the class should break, though a quick search is cheap. Existing tests of rent, return, trim and Clear should pass unchanged. No new test is needed because behaviour is identical.